On the phone layout the battle pass can't be reached the way players try to reach it. The "进入战令" button on the task panel does nothing, and the valiant tab on the profile screen does nothing when tapped. Both should open the battle pass, load its task list and friends once each, and show the levels. Switching away from the tab should close the pass again.

There is also a bug: a single tap on a pass level's receive button sends more than one claim request. One tap should claim a reward exactly once.

Today the phone profile's `valiantTog` has an empty `onValueChanged` listener, so tapping the valiant tab changes nothing. The task panel's `valiantBtn` gets no click listener in `NewTaskInventoryPanel` at all. The only way into the pass is `MainHallPanelController.Instance.OpenVWInTaskView()`, and the existing test calls it directly. That hides the fact that no player-facing control reaches it. The test's own comment says as much about the profile tab.

For the button, I'll have `valiantBtn` call `OpenVWInTaskView()`, which already opens the profile on its valiant tab. That keeps a single route in. The tab's listener then does the real work. The profile already tracks the active top tab in `clickUserType`, using 1 for personal and 2 for history, and each handler returns early if its tab is already active. I'll add 3 for valiant and follow the same guard, so re-selecting the tab doesn't send the requests twice. On selection, if `UserInfoModel.Instance.fightOrderEndtime` is before `GameStaticData.SystemTime`, I open the lock view instead of asking for data. Otherwise I call `SendGetFightOrderData()`, which probably issues both the task-list and friends requests; I still need to confirm that. On deselection I play `StartValiantDownAni(true)` if the valiant controller is showing, and close the lock view. I prefer this to wiring the button straight to the pass panel because the tab is where the profile already manages its tabs.

The double claim comes from `VWRewardItem` running `FindElement()` and `ElementInit()` in `OnEnable`. Reward items are made while the pass is hidden and enabled again when it opens. `ElementInit` probably attaches the button listeners, so each enable stacks another set, and one tap fires several claims. Moving that setup into `OnInit` makes it run once per item. I need to check that `AView` calls `OnInit` once per instance and that nothing in `ElementInit` relies on being refreshed on every enable.

The tests should drive the real controls rather than the controller method. Clicking the task panel's `valiantBtn` must open the profile with `valiantTog` on. Clicking the profile's valiant toggle must open the pass. In both cases I record the `GetFightOrderTaskListHandler` and `GetFightOrderFriendsHandler` counts beforehand. I then wait up to five seconds, in 0.1-second steps, for a friend item to appear in the pass. After that, each count must have gone up by exactly one, and the first level's button must read "1级未完成". Back must close the pass.

For the claim, I'll serve a user-info reply with `fighbraroTrop` at 150, so at 100 points a level, level 1 is claimable. One click on that level's receive button must raise the `ReceiveFightOrderLevelRewardHandler` count by exactly one. That pins down the enable-time duplication without depending on how many times the panel has been shown.